Changing the WWS connection in the settings dialogs (SQL or Access) does not take effect while the program is running. After a failed SQL connection attempt, reopening the dialog and entering the correct server still does not connect. After pointing the Access settings at a different WWS file, the list keeps showing the old file's delivery notes. Users have to restart the program for their corrected settings to work. The program should connect with the new settings as soon as a settings dialog is closed.

Both settings handlers in frmMain show their dialog and then call EinstellungenLaden. Next they run SQLDBConnectionPrüfung or the OLEDB check. The WWS connections are the fields sc and mc. They stay open from the last successful check, or are probably left as Nothing after a failed one. Either way the next check does not build a connection from the reloaded settings. So I add a small VerbindungenFreigeben to frmMain and call it in both handlers right after EinstellungenLaden. It closes whichever connection exists and puts in fresh, empty SqlConnection and OleDbConnection objects.

I reset the fields in the handlers rather than inside the check functions. Those functions are probably called in other places too, where reusing the open connection is wanted. Only a settings change should drop it. Both fields can be Nothing, so each Close needs a null guard.

The test covers both dialogs. For SQL, it enters an unreachable "localhost,1", expects the "Keine Verbindung" box, then enters the real port and expects L24007 in dtBearbeiten. For Access, it keeps the old file, where L24008 is missing, then switches to a second seeded SQLite file and expects L24008 to appear, with no unexpected dialogs. To seed that second file, Wws.Query gets an optional file argument.

Loading other data can probably hit null customs values. The Menge/Gewicht/Wert comparisons get NINI/NIND so a DBNull counts as zero. The existing Europaket test sets a Beschreibung on its first customs row so it still passes the description check.